The animation controls break when the animator's current layer has no clip info. Reading the first clip then throws instead of treating elapsed time as zero. Separately, the check meant to stop playback at the end of a clip fires at the wrong moment, because it compares seconds with the normalized end value of 1. Playback control should handle an empty state without error and clamp exactly when the clip finishes.

Both methods call GetCurrentAnimatorClipInfo(0) and compute curTime as clips?[0].clip.length * c.normalizedTime. The null-conditional only guards against a null array. When the array is empty, which happens during transitions or in states with no motion, indexing [0] throws. It also makes curTime a nullable float. I'll check Length > 0 and fall back to 0f, so curTime is a plain float. The later comparisons then read naturally, and an empty state counts as time zero.

In the second method, curTime > 1 compares seconds against a normalized end. A 2 s clip gets clamped at about the halfway point, and a clip shorter than 1 s is clamped only after it runs past its end. Comparing c.normalizedTime > 1 matches the Play(hash, 0, 1f) call that follows. I'll leave curTime in that method even though the check no longer uses it.

Tests should cover three cases: an empty clip array returns without throwing, a long clip at normalizedTime 0.6 is not clamped, and normalizedTime just above 1 is clamped.